The location editor can't load a location, place and remove objects, and save without errors. Object art is never loaded because the bundle system has no manifest in the editor. Saving fails because it looks for a spawn marker under an item id that loading never gives it. We need the editor to load, place, remove and save a location end to end with no exceptions, keeping the respawn point.

At startup the controller runs the metadata and user-options initialization tasks, then sets the location to "club", variant 0. Nothing gives the bundle service its manifest. In the game a bundle initialization task does that, but it depends on the game network service, which the editor lacks, so I can't reuse that task here. Instead I inject the bundle service and the application config. I fetch checksum.json from the resources base URL with the dev query through a plain UrlLoader. On completion I call BundleService.Init with "dev" and the response. Loads started before the manifest arrives are an open question; it probably needs a look at how the bundle service queues them. On save, the respawn marker is looked up with First on "respawn_arrow", but LoadObjects tags it "respawn_point". First therefore throws, so I match "respawn_point".

Something else breaks in edit mode too. The metadata initializer injects dependencies into lockers, and those lockers expect a character the editor doesn't have. So that injection gets skipped when _editMode is set. A test should start the LocationEditor scene against a test server and wait until the bundle service's revision is set. Then it loads a small location, obtains a sofa, removes the pre-placed table and saves. It should assert that no exceptions were logged, that only the sofa remains, and that the respawn x survives.